In the write-permission check for a directory, the result variable is named `flag`, which says nothing about what it holds. Rename it so the method reads clearly, with no change in behaviour, as part of a wider cleanup of vague local names in the view models.

HasWritePermissionOnDirectory starts a local bool as false. It combines the directory with "tmpFile.txt" and checks Directory.Exists first. If the temp file then exists, it deletes it and sets the bool to true. Any exception sets it back to false, and the method returns it. The logic is fine. The problem is only the name `flag`, which makes a reader trace every assignment to learn what it means. I'm renaming it to hasPermission, since the return value answers exactly that question.

The same kind of cleanup is happening elsewhere: `f` becomes zipFile, `r` becomes certificate, and the odd oopausedURL becomes quotedUrl. So I'm keeping the naming style consistent across them. I'm not restructuring the method, for example by returning straight from the try block, because that could subtly change behaviour and would mix refactoring with a rename. The variable is local, so nothing outside the method is affected. No new test is needed beyond any existing behaviour checks: writable, non-writable and missing directories should still give the same results.